The test helper that loads the plug-in hands back the Plugin component it creates, yet nothing in the suite appears to use it. Tests should load the plug-in exactly as the loader does and check effects through the world, not through a returned instance.

Right now `World.Load` writes or deletes the config file at `Match.ConfigPath` and then creates a `BepInEx_Manager` GameObject with `Plugin` added, returning that component. The loader itself never hands anyone the plug-in instance, so returning it invites tests to poke at internals that real usage cannot reach. No other code file changes along with this one, so probably no test reads the returned value. I'd still check that callers only use `Load` as a statement. Any that assign its result would stop compiling.

I'd rather change the return type to void than keep returning the value and just ignore it. A void helper states the intent plainly: loading is a side effect, and tests observe it through the scene and the config. The config handling stays the same. `Dispose` still calls `Engine.Reset()`. Existing tests should pass unchanged, and any new test should assert on observable state, not on the component.